The purchase-entry form has three small faults. The supplier label shows the literal word "txt" instead of the name typed in the supplier search. Clearing the goods fields leaves the previously selected goods id behind, so the next entry can carry stale data. The shop logo and QR image paths are built by hand-gluing strings with a backslash, which is fragile.

In the supplier search handler, `label_supplier.Text` is assigned the string literal "txt" rather than the `txt` variable, so the label never shows what was typed. That is just a quoting slip, and dropping the quotes fixes it. `GoodsClear` resets `list_id` to -1 and blanks the code, name and money boxes, but it does not touch `goods_id`. After a clear, a later save or add probably still picks up the last selected product. I reset `goods_id` to 0 there. I should check that 0 is what the rest of the form treats as "no goods chosen".

For the images, the code appends "webimage\\" and the file name to `AppDomain.CurrentDomain.BaseDirectory`. That only works because BaseDirectory ends in a separator. I switch both the logo and QR paths to `Path.Combine`, which matches what the new BuyDialog does. The `Substring(LastIndexOf("/") + 1)` logic stays as it is. A name with no slash still yields the whole string. A test should check that the supplier label shows the typed text, that `goods_id` is 0 after `GoodsClear`, and that an existing logo file loads.